The cost report reads the cost total out of the results matrix with the raw indices 19 and 109. These numbers mean nothing to a reader, and they break silently if the order of methods or impact types ever changes. I want the per-stage cost rows and the life-cycle cost total to pick their value by the named cost method and cost impact type. The figures they report must stay the same.

Right now the report fills its ETAPAS rows in two places. One is the undefined-stage row and the other is the loop over each stage. Both take acu.Get()[19, 109] after gathering impacts with GEnums.Metodos.Coste, then convert the value with ConvertirSIaUnidad using the report's cost unit. The method that builds the total label does the same lookup on resultado.Get(). The 19 is probably the ordinal of Metodos.Coste and the 109 probably the ordinal of the cost impact type. Still, nothing ties the literals to those enums. If an enum gets reordered or extended, the report quietly reads the wrong cell.

I'll replace both indices with (int)GEnums.Metodos.Coste and (int)GEnums.TipoImpacto.coste. That matches the argument already passed to GetImpactos and CalcularImpactos, so the read and the calculation name the same method. Writing a new constant would just move the magic number somewhere else, so I'm not doing that. I need to check that those casts really equal 19 and 109 today and that the matrix is indexed by enum ordinal. A test should generate a cost report and confirm that the stage amounts and the total come out exactly as they did before.